The layer-handling code in the main form is hard to read and review. It calls accessors and helpers through opaque names such as method_10(), method_11().method_3, method_7(), method_5().method_6, gclass309_0, and the layer gallery's method_9, method_18 and method_19. The task dialog helpers are named the same way. A reader cannot tell what a call does without opening the target. I want these members to have descriptive names here and at every caller in other files. Behaviour must stay exactly the same, so later fixes to layer removal, export and result handling are easier to review.

In this part of FormMain, layer removal refuses when results exist and the mesh builder's bool_4 is set for a 2D cells layer. It also refuses for any layer that method_11().method_3 claims. After saving, it calls method_7().RefreshLayerState. Time-series lookup has three steps: the file-type link, the ARM file through GetContext().method_3 for layers that method_11 claims, and the radar grid link on gclass309_0, which registers through GetContext().method_13. Export uses TaskDialog.method_8, method_10 and method_11. It stores and reads the export folder in slot 11 through method_5().method_6 and method_5().method_5. The logic is fine. The problem is that no name says what it refers to. Another FormMain file already calls method_11().IsSubcatchmentLayer while this one still calls method_11().method_3, and that inconsistency shows the naming has drifted.

I am renaming without changing behaviour. method_10 becomes GetMeshBuilder, method_11 becomes GetRunoffSettings, and its method_3 becomes IsSubcatchmentLayer. method_7 becomes GetTransectManager and method_6 becomes GetRealtimeRunManager. The field gclass309_0 becomes radarDataManager. On the gallery, method_9, method_18 and method_19 become RefreshGallery, RemoveCurrentLayer and DeleteCurrentLayer. The context's method_3 and method_13 become FindByPath and ReplaceFile. The TaskDialog methods become AddButtonWithDetail, ConfigureDialog, ConfigureDialogWithDetails, SetFooterLink and ShowDialog. I could wrap the old names in new forwarding members instead. That would leave two names for every operation, and the confusion would continue. A straight rename keeps one name per operation.

Members I cannot yet name with confidence stay as they are. These include bool_4, bool_5, method_153, GetRealtimeRunManager's method_0, method_37, method_38 and method_40, GetContext().method_6 and method_12, MapPanel.method_78, and the gclass283_0 field itself. Giving them a guessed name would be worse than leaving them opaque. The doc comments that mention method_11 and method_6 need updating to the new names so they still read correctly.

One spot needs care. The method_5() accessor is replaced by direct access to a locationPaths field, with GetPath and SetPath. If method_5 created that object lazily, reading the field directly in GetDefaultExportFileName or the save path could hit null. I need to confirm that locationPaths is initialized before any export can run, or keep the access going through an initialized path. Also, radarDataManager is read from ProjectFile through form.radarDataManager, so the renamed field has to keep the same accessibility that gclass309_0 had.

Other files must change in the same step. The run and result handling in another FormMain part uses method_11().imethod_0 and GetValidator, method_12().LoadSummaryValues, method_7().method_66 and gclass280_6. The caption refresh uses the gallery's method_9, and the version-check dialogs use the TaskDialog methods. ProjectFile's time-series filter reads gclass309_0 several times in one long condition. Every one of these has to move to the new name, or the build breaks. I will search the whole solution for each old identifier rather than trust this list, because reflection or designer files could reference them too.

For testing, the main check is that the solution builds and existing behaviour is unchanged. A smoke test should pin a few paths. Removing a subcatchment layer should still show the 625 message. The export dialog should return 8 for selected shapes and 9 for all shapes, and anything else should abort. The export folder written to slot 11 should come back as the default folder on the next export, which also exercises the locationPaths initialization question. A radar grid layer with a plot link should still resolve and register its time series.